The accessor methods in MainWindow that hand the shared API client, and the current screen name, to the various coordinators are named generically: GetApiForController1 through 9 and GetApiForWorkflowA. Nobody can tell which consumer each one serves without tracing the call sites. The methods should be renamed after the coordinator or feature they feed, with no change in behaviour.

Each of these MainWindow accessors returns the current `api` field, or for the screen one, `currentScreen`. The doc comment explains why they exist: replacing `api` is seen by every controller on its next call, because the controllers probably hold a delegate to these methods and not a captured client. Because the bodies are identical and the names are just numbers and letters, the only way to know which one feeds which coordinator is to follow the wiring. I keep the separate methods and do not fold them into one shared getter. Having one per consumer probably makes the construction code easy to read, and the dependency stays explicit per coordinator. So this is a pure rename after the consumers: FinancialCoordinator, CustomerVehicleCoordinator, NativeSyncCoordinator, StoreShiftCoordinator, LoginAttemptCoordinator, PaymentSetupCoordinator, VehicleInvoiceCleanupCoordinator, CacheMaintenanceCoordinator, ReleaseInformation, and UiActionTelemetry for both WorkflowA methods.

The bodies stay as they are. What still needs care is every reference to the old names. They are probably method-group arguments where the coordinators are built, possibly in another partial part of MainWindow. Those places need the matching name, so each coordinator still gets the same accessor it had. The build will catch any reference I miss. A test, if any, only needs to check that a coordinator still sees a replaced `api` instance after the swap.